A forced upgrade does not reliably remove every product on its list. The update service keeps only one pending product at a time, but the client asks it to uninstall each product straight after the last, without waiting for the service to answer. Products can be dropped. Every product is also marked as removed, and the upgrade as completed, whatever the service reports. Each listed product should be uninstalled only after the service has answered for the previous one. A product the service fails to remove should stay marked installed, and the upgrade should then report failure, not completion.

Today ApplyUpgrade walks the installed products of the saved list. For each one it opens an UpdateWcfServiceClient, calls UnInstallMSI with the product code, and sets IsInstalled to false straight away. After the loop it saves the list and sets UpgradesCompleted to true. The WCF call only starts the uninstall. The service reports the result later, over the IU manager's pipe, and that message reaches SetUnInstallTier3Status. That handler stores the text after the colon in UnInstallTier3Status and passes the message to SetRunAppMessage. Nothing in the loop waits for that answer or reads it. Because the service holds one pending product at a time, the next call can arrive before the previous one is done. The recorded outcome is also optimistic no matter what happened.

The answer comes in through a static handler, not through the manager instance that runs the loop, so the wait has to be static too. I'll use a static AutoResetEvent. SetUnInstallTier3Status sets it when the message contains "FourceUpgradeMSI". A static UnInstallMSI helper resets the event, makes the WCF call, waits on the event, and returns whether UnInstallTier3Status is "True". The reset before the call matters: a leftover signal from an earlier answer must not release the wait early. I'm not changing the service so that the WCF call returns the result, because the pipe is where the service already answers. Polling with a delay would still guess at timing, so I don't want that either.

In the loop, IsInstalled becomes the inverse of the helper's result, and UpgradesFailed accumulates any product that stays installed. UpgradesCompleted becomes the negation of UpgradesFailed, so a single failure stops the upgrade from claiming completion. The saved list then records which products are really left. Progress still advances per product, so it still reaches 100 when every product has been attempted. Products already marked not installed are probably filtered out before the loop, so they should cause no uninstall call and no answer. The existing catch path stays as it is. The class summary should say that each removal waits for the service's answer.

The test needs something that plays the agent's shell. That means a named pipe server on the IU manager's pipe name, which hands each message to SetUnInstallTier3Status and records it. The list should hold two installed products and one that is not installed. ApplyUpgrade should run on a task with a bounded wait so that a hang fails the test, not the run. The test should expect exactly two "FourceUpgradeMSI:True" answers, UpgradesCompleted true, UpgradesFailed false, and progress at 100.